Converting a bitmap to 1bpp monochrome in the barcode simulator throws under Mono/libgdiplus. Source bitmaps there can report a resolution of 0, and copying that resolution onto the new bitmap fails. The conversion should work on Mono as it does on .NET Framework.

The conversion creates a new Bitmap in PixelFormat.Format1bppIndexed and always calls dst.SetResolution with the source's HorizontalResolution and VerticalResolution. On libgdiplus, a freshly created bitmap reports a resolution of 0, and SetResolution refuses non-positive values. So any source bitmap built in memory on Mono makes the conversion throw before it even locks the bits.

I only want to copy the resolution when both values are positive. Otherwise I leave dst at whatever default its constructor gives it. Substituting a fixed DPI such as 96 would invent metadata the source never had, and catching the exception would hide other failures. Skipping the call when either axis is 0 or less leaves pixel data and dimensions untouched; only the DPI metadata differs. A test should convert a bitmap whose resolution reads 0 and check that no exception is thrown and the pixels match. It should also check that a normal source still passes its resolution through.